When a repeated TC run ends on its own while the operator still has the run chart open, the step reports the wrong failure. If a TC error event such as TcRunFailed arrives, or the run times out, and the operator then closes the chart, the step is treated as a user abort. The real error or timeout message is lost. Closing the chart should count as a user abort only while the iterations are still going. A failure or timeout that happened first should fail the step with its own message, so operators and logs show the real cause.

After the run has started, the component waits for `_startRun` and then looks at `_runState`. If the state is ALL_ITERATIONS_COMPLETE, it opens the lid if needed. Every other state falls into a single `else` branch, which the comment calls a user abort and which stops the run when it is still RUNNING. That branch also catches the states left behind by a TC error event or a timeout. So when either happens before the operator closes the chart, the abort handling replaces the state that should have produced "TC run terminated by error event" or "TC run timed out". The fix is to narrow that branch to RUNNING or ITERATION_COMPLETE, the states in which the iterations are actually still in progress. Any other state then keeps the outcome that was set. I prefer naming the in-progress states over excluding failure states one by one, because then any terminal state added later also keeps its own result. The comment needs updating to match, and the existing stop-only-while-RUNNING check inside the branch stays as it is.

To test this, I need a repeated run whose chart stays open until the run has clearly ended. The test can then close the chart through its Close button, the way an operator would. I plan a helper that answers the LineChartDialog, finds the first LineSeries in its PlotView, and polls its points on a background thread about once a second. On each poll it raises the given event, if there is one. It stops when the count is non-zero and no longer growing, and then invokes Close on the chart's thread. Waiting for at least one point keeps the helper from closing the chart before the run has started feeding it.

The test is a theory over two cases. One raises TcRunFailed with a 10 second timeout. The other raises nothing and uses a 1 second timeout. Both use a one-line protocol file and two iterations. The test should pin down that format, lbs and iterations succeed and run is Faulted. It should also check that the single prompt contains the expected error or timeout text, not an abort.